In the loop that builds a FetchXML query for each object type, the local holding the CRM entity name is called odataTypeName. That name is misleading, because the value is a logical entity name used in the entity element and to find the id field. Rename it so readers aren't confused.

For each key in types, the loop looks up orgContext.ObjectsNames[request.Key] and stores the result in odataTypeName. It passes that value to CrmObject.GetNameOfIdField and concatenates it into the name attribute of the entity element of a fetch with mapping='logical'. So the value is used as a logical entity name, not an OData type. The name suggests a different naming scheme and could lead someone to pass the wrong kind of string. I'll rename it entityName in all three places it is declared or used.

This is purely a rename. The lookup, the id field, the filter condition with operator 'in', and the values list stay as they are, so nothing else in the method needs to change. The generated FetchXML should be identical, and any existing test of the query text should pass unchanged. Other files in the same namespace are getting similar local renames, and those are independent of this one.